The test suites label themselves and their cases with "Jobs" numbers from an internal work breakdown, for example "Jobs 7, 8, 9, 13, 24 and 27" or "Job 10". Nobody reading the tests knows what these numbers mean. The misc suite is even named after them (MiscJobsTests). The comments should instead say in plain words what each suite and test covers, so readers can find tests by feature.

The header comment of ScriptTests lists job numbers before it describes the Lua-script coverage. The comment above ABingoCellCountsTheFogBrokenOverTwoRuns opens with "Jobs 24 and 27". The same pattern runs through BootTests, LobbyTests, LabyrinthTests, MonsterTests and the misc suite, whose class name MiscJobsTests repeats it. The numbers carry no meaning without the plan they came from, and they will go stale. I am replacing each reference with the feature names it stands for: "Bingo and labyrinth missions" here, and "The pause menu and the in-run shop" in LabyrinthTests. I am not simply deleting the numbers, because some comments, like "Job 10, from the menu button's handler…", would read oddly if cut short.

Renaming MiscJobsTests to MiscTests, and its file with it, has a knock-on effect. The bingo test here calls the static helper SelectBingoCard on that class, so its call site must change to MiscTests.SelectBingoCard. Other suites probably call it too, so I'll search the project for every MiscJobsTests reference and for any leftover "Job" wording in comments. This is a rename plus comment edits, so no behaviour changes and no new test is needed. The check is that the test project still compiles and that the same facts are discovered and pass.